When I select a single Excel column whose header cell is blank (for example "Data/B:B/0/0"), the resulting DataTable has no column and the values are lost. A multi-cell header range doesn't do this. A blank single header should still yield one column, so the data comes back.

When the header range has exactly one cell, the code reads `DisplayValue` as a string. It adds a column only when that text isn't null or whitespace, and then returns either way. A blank header therefore leaves `dataTable` with no columns, so there is nowhere to put the cell values below it. For several cells, the header goes through `createColumns`, and that probably falls back to `PExcel2Options.MissingColumnMessage` for blanks.

I want the single-cell branch to behave the same way. It should always add exactly one column, named from the display text when present and from `MissingColumnMessage` otherwise. I keep `DisplayValue` for the single cell rather than routing it through `createColumns`, which reads raw values, so headers that aren't blank keep the names they get today. I also update the comment. A test should select B:B from a sheet where B2 and B3 hold "Nut" and "Bolt" and nothing sits above them. It should check that rows 0 and 1 of column 0 are "Nut" and "Bolt".